The QC list view model is hard to read because several local names say little or mislead. The property-change handlers call the edited object `edi`. The add-row and add-column handlers collect new cells in `qcitems` right next to a `qcItem` local that differs only in case. The rename handlers store their filtered cells in `items1`, which looks like a typo for the `items` field. I want these locals to say what they hold so the grid-editing code is easier to follow and review. Behaviour, events and ordering must stay exactly as they are.

The view model keeps a flat `items` collection of `QCItem` cells laid out as a grid of `Locations` (WBS item plus location string) by `Checks`. Several handlers use names that fight the reader. When a property changes, the handler pattern-matches the sender as `IEditableDatabaseItem edi`. If it is neither New nor Deleted, it marks it Modified. The same check is attached per item in a loop over `item`. The add-row handler builds a `qcItem` for each check, adds it to `items` and to a list called `qcitems`. It then raises `RowAdded` and loops `foreach (var qcitem in qcitems)` to raise `ItemAdded`. The add-column handler does the same per location. The two rename handlers filter `items` into `items1` and rewrite each cell's WBS item and location, or its check.

Nothing is broken. The cost is comprehension. `qcitems`, `qcItem` and `qcitem` all live within a few lines and differ only by case. `items1` sits beside the `items` field and reads like a copy-paste leftover. `edi` is an abbreviation a newcomer has to decode. So the need is purely naming. I want each name to say what role the value plays: freshly created cells, the cells of the row being renamed, the cells of the column being renamed, the item whose state is being updated.

I'm choosing names by role, not by type. `newItems` and `newItem` for the cells created by the add handlers. `rowItems` in the row rename and `columnItems` in the column rename. I could reuse one name like `matchingItems` in both rename handlers, but splitting them says which axis of the grid is being touched. For the pattern variable I'd like `item` everywhere. In the handler that is attached inside the loop, though, the enclosing loop variable is already `item`. C# probably rejects a pattern variable in a nested lambda that reuses that name, and shadowing it would be confusing even if allowed. So that one becomes `editableItem`, and the top-level handler uses `item`. I should check that nothing else in that first handler's scope is already called `item`.

Edge cases are about scope, not logic. `newItems` must not collide with `items` or with the `qcItem` local inside the for loop, and it doesn't. The foreach loop variables in the rename handlers stay `item`. That is fine because `rowItems` and `columnItems` are distinct names. Order must stay the same: the row or column is announced first, and only then are the per-cell `ItemAdded` events raised. The lazy `Where` queries are enumerated exactly as before, so the rewrites of `WBSItem`, `Location` and `Check` behave identically. The indentation quirk in the column rename loop is unrelated, and I'll leave it.

Other files carry the same kind of cleanup: `edi` in another list view model, the `WBSItem` loop variable, `OkCommandExecute`, the `ReportWBSItems` cache field that actually holds IDs, `photosIDs`, the `progress` parameter, and generic `entity` loop names. Those are separate edits. They need their own reference checks because the cache field and the method name are members, not locals. Within this file, every change is local to one lambda, so no callers are affected.

Since behaviour must not move, any test should pin down the existing contract, not the names. Adding a row with N checks should add N cells, raise `RowAdded` once and then `ItemAdded` N times in creation order. Adding a column should do the same per location. A row rename should update only cells whose WBS ID and location match the selection. A property change on an existing item should set it to Modified, while New and Deleted items stay as they are.